The codebase still uses the old `_3S.ElreVia` root namespace, which no longer reflects the product's vendor. All code needs to move to `PELTELOR.ElreVia` so names stay consistent across assemblies and nothing is left referring to the old root namespace.

This file declares `_3S.ElreVia.ApplicationObject` and imports the PlcLogicObject, Core, DeviceObject, Utilities and Core.Objects namespaces under the same `_3S` root. Other assemblies are being moved to `PELTELOR.ElreVia`. If this file stays behind, its usings stop resolving, and callers that already refer to `PELTELOR.ElreVia.ApplicationObject` (the Breakpoints dialog checks `IApplicationObject` through that fully qualified name) lose the type. So I change the namespace declaration and every using here in one step, without touching any logic.

The renaming has to cover more than using lines. Fully qualified `global::` references, attribute arguments and string literals that name embedded resources (for example, the TextList icon resource path) all need updating. A missed string fails only at runtime, and the build won't catch it. I still need to check resource manifests, project default namespaces and any reflection or serialization by type name. A good test is a clean build with no `_3S.ElreVia` left anywhere, plus loading an embedded icon.